The I/O action type and I/O mode enum members have unclear names: the action type's digital case is called VALUE and the mode's off case is IO_OFF. Readers cannot tell digital from analog or what level is meant. I want descriptive names, with identical G-code output.

Right now the output routine branches on IOType == Enum_CADIOActionType.VALUE to choose the digital form of each command. For a wait, that is M66 P with an L value derived from the mode; otherwise it is M66 E with L0. For a write, the same check picks M62 when Mode is Enum_CADIOMode.IO_OFF and M63 for any other mode. The names are the whole problem. VALUE hides the fact that this branch is the digital path, and IO_OFF reads as a state, not an output level. So I'm renaming the members in the enum definitions to a digital action type and a low-level mode, and updating every reference.

This is a pure rename. The mode-to-L arithmetic, the timeout scaling by 1000.0, and the M62/M63 choice do not change, and I am not reworking that mapping here. The other enum members probably need the same treatment, so I need to check them. Any place that persists or parses these names as strings (project files, UI bindings) also needs a look, because a changed name could break loading. A test should confirm that the emitted M66, M62 and M63 lines for every action type and mode come out byte-for-byte the same as before.